Printed reports build the Persian date in their headers by calling a helper whose name says nothing about what it does, and the same kind of call is repeated across many printing classes and the date display control. Nobody can tell from the call site what format the date comes out in, and any fix to the calendar conversion has to be found and applied everywhere. I want every printed header and date label to take its Persian date from one clearly named shared place. The printed output must look exactly as it does now.

In this file, two header blocks have the same shape. Each appends a "<T>" element: the current time, formatted "HH:mm:ss" and passed through hTetv6L9ou, then a space, then the date. The date comes from WqExP4Wv3j applied to DateTime.Today and is also passed through hTetv6L9ou. The "</T></B>" close follows. The only problem is the date call. WqExP4Wv3j gives no hint of its output, and other printing classes use a sibling, YeRtMki5gW, for a different date form. The date logic is spread across the code and hard to read.

I will replace only the date producer at both places with the shared date utility. WqExP4Wv3j appears to produce the text form of the date, so it maps to ToPersianDateText. The YeRtMki5gW calls in other printing classes map to ToPersianDateString. Keeping each call site on its matching form means no report changes style. I am leaving the hTetv6L9ou wrapper, the time format and the surrounding markup as they are, so whatever that wrapper does to the string still happens. Swapping the wrapper as well would mix two changes into one. The same replacement goes into the other header builders and into the Persian date label in the date control. The digit-conversion call on one signature description moves to the shared LocalizeDigits.

The key risk is that the new helper differs from the old one in some detail, such as digits, separators or month names. A test should check ToPersianDateText and ToPersianDateString against the current outputs for fixed dates. It should include the Persian new year boundary, a leap year's last day and single-digit days and months. It should also check that both header blocks here still produce the same "<T>…</T></B>" markup for a fixed date.